When a reviewed document moves on to approval, every review row for that document is put back to pending approval, reviewers included. Reviewers then look like pending approvers. Only the approver should be asked, and the document should complete once the approver approves.

This method builds one statement that sets STATUS 'P', NEXT_ACTION 'A' and SERVICE_DONE NULL on every MMDOCREVIEW row with this DOC_NO, and runs it at once. The comment says exactly that. With several reviewers plus an approver, the reviewers' rows become pending approval too. That probably leads DocumentApprovers to ask them for approval and to wait on them before it completes the document. The obvious fix is to narrow the WHERE clause with APPROVE = 'Y'. I would rather have the database leave any row without APPROVE = 'Y' as it was, so other code that writes these rows probably gets the same rule; the exact mechanism still needs a look. The SQL text here stays as it is, but the comment must stop saying every row is reset.

The test helper needs every reviewer asked at the stage to answer, not just the first. The test should use two reviewers and one approver. It should pin down that the approver gets "Document needs your APPROVAL.", that the reviewers get no approval alerts, and that after the approver approves, DOC_STATUS is 'C' and the author is told the document was approved and completed.